The grid's cell-validating handler in MeGrid keeps local variables that nothing reads: a captured current cell and two copies of it in the failure branch. They clutter the code and raise unused-variable warnings. Remove them without changing validation behaviour.

In the validating path, when the Tag XML has a "validating" attribute, the code captures this.CurrentCell into cell. It then resolves the named method on the form through reflection, wraps it as an Action of DataGridViewCellCancelEventArgs, and invokes it with e. In the else branch it copies cell into ErrCell and CurrentCell into FocCell, then calls EditingControl?.Focus(). Nothing ever reads cell, ErrCell or FocCell. They look like leftovers from inspecting values in a debugger. Reading CurrentCell has no side effect I rely on, so dropping the three locals leaves behaviour as it is.

I am not reworking the reflection lookup or the focus handling, only deleting dead locals. No other code should refer to them, because they are method-scoped. A test should confirm that a failing validation method still returns focus to the editing control and that a passing one behaves as before.